When I pick an order type in the maintenance list and no orders of that type match, the type filter is switched back to "all types", but the list does not reliably show the unfiltered orders. During the initial load it stays empty. Later, the reset fires a second search in the middle of the first one. The screen should then show every matching order without the type filter, in both the grouped-by-day ordering and the plain date ordering. Only one search should run, so the list and the type selector never disagree.

Right now, when the FindByView2 query on UV_X_GhCustomer comes back empty while chkGhType.SelectedIndex is above 0, the code sets SelectedIndex to 0 and relies on SelectedIndexChanged to reload. That handler is only attached at the end of FormOnLoad, after BindDataGD. So on first load nothing reloads and the grid keeps the empty result while the selector says "all types". After load, setting SelectedIndex runs btnSearch2_Click re-entrantly in the middle of the current load. The outer call then continues with its own empty dt, probably overwriting whatever the nested search bound. The same happens in both branches: the one sorted by day and GhState, and the one sorted by WgDate.

I don't want to move the handler registration or rely on the event at all. Instead I'll add a form-level ghTypeResetting flag. I set it around the programmatic SelectedIndex change, and the chkGhType lambda skips btnSearch2_Click while it is set. Right after the reset, I query again in place with the same view and the same sort expression, but without str1. This works the same during load and afterwards, and the rest of the method keeps working on one dt. One thing still needs checking: str1 should carry only the type condition. If it also holds other filters, dropping it would widen the result more than intended. The flag is cleared straight after the assignment. An exception in the setter would leave it set, which seems unlikely for an index change.

A test should cover both sort branches. Choose a type with no orders and confirm that the selector ends at index 0, the grid holds the unfiltered rows, and btnSearch2_Click is not entered again from the reset. Choosing a type that does have orders should still filter normally. A user changing the type by hand should still trigger a search.